The note-by-note play-along routine for the USB piano is written twice, once in the class tests and once in the played-homework tests, with slightly different rules. Both suites should share one routine that stops on a condition each test supplies, so future fixes stay in step.

ClassTest.PlayAlong watches Player._instance.shouldClickNum and, while GameData.MIDIplayState is PLAYING, presses and releases key + 21 for each newly lit key until GameData.isOpenEva. PlayedHomeworkTests has its own copy that does the same but stops when Panel_Evaluate is shown. It also takes a wrong flag and a half flag, where half makes every other note a key too high. The only difference that matters between them is the stop condition, so I'll move one static version into AppTest that takes a Func<bool> for when to stop, plus the half flag. Callers pass either () => GameData.isOpenEva or () => Shown(M + "/Panel_Evaluate").

The wrong flag is only ever passed as false at the call sites I'm replacing, so I'll drop it. I should still check that no other caller passes true. One behaviour shifts. The class version started with played = -1, and the shared one starts from the key that is already lit, so a note lit before the call is no longer pressed. The class test still asserts a positive score, which should tell me whether that matters.